The autostart dashboard tile can act on the wrong startup entry. When two entries share a name but live under different registry keys, accepting a registry recommendation deactivates or delays whichever copy happens to come first, not the one the recommendation is about. A registry recommendation should act only on the entry under the key it names; other recommendations should keep matching by name. The tile also has to keep building now that the delay suggestion has been renamed elsewhere.

Right now, for each recommendation, the live tile picks the first entry in Autostarts whose Name equals the recommendation's Name. That works until the same program is registered twice, for example under both the machine and the user Run key. Both entries have the same name, so FirstOrDefault returns whichever comes first. GetRecommendedAutostart then pairs that copy with the recommendation, and ChangeStatus may deactivate or delay the wrong one.

A registry recommendation already carries the key it refers to, as RegistryPath on AutostartRegistryRecommendation. So I keep the name test and add a second condition. When the recommendation is a registry recommendation, the candidate must be a RegistryEntry whose RegistryKey name equals that path, compared with OrdinalIgnoreCase because registry paths are not case-sensitive. RegistryKey may be null, so I use the null-conditional, and a null key matches only a null path. Any other kind of recommendation falls through the "is not" branch and keeps the plain name match, so nothing changes for it. I keep this inside the existing lambda rather than adding a separate lookup, because the loop shape stays the same. One edge case: a registry recommendation whose only same-named entry is not a RegistryEntry now finds nothing. That case, and how a null entry flows into GetRecommendedAutostart, still needs a look.

The suggestion enum member used by the delay branch has been renamed to AutostartSuggestion.Delay_Autostart, so that comparison has to follow. The new AutorunViewModel should probably pair entries with recommendations the same way. A test should set up two RegistryEntry items with the same name under different keys, with a registry recommendation naming one key in different case, and check that only that entry's status changes.